Several cmdlet source files in the cloud commands assembly import namespaces they do not use. At least one of those, the `Interop.V1.Server` namespace, probably no longer resolves, so the files break or clutter the build. They should compile cleanly against the current namespace layout, with no change in cmdlet behaviour.

This cmdlet file imports `EvteTo.VimAutomation.Cloud.Commands.Utilities` at file scope and `EvteTo.VimAutomation.Cloud.Interop.V1.Server` inside the namespace block. Nothing in the cmdlet appears to use either one. Sibling cmdlet files also import `Interop.V1.Server` under the `WSP` alias. If that namespace or the `Utilities` one has been moved or dropped, the stale imports cause build errors, or at best warnings. Removing them is the smallest fix. The alternative is recreating the namespaces to satisfy the imports, and that would mean keeping dead structure alive. The other imports here, such as `Sdk.Interop.V1` and the `VimException` error-handling namespace, stay as they are.

Edge case: dropping a namespace can leave a simple name ambiguous or unresolved elsewhere. That is probably why other files gain explicit aliases like `InvalidArgument`, `CommonUtil` and `BaseCmdlet`. I still need to check that this file compiles without such aliases. A test should import the module and confirm the full cmdlet set loads, e.g. `Start-CIVApp` and `Remove-OrgVdc` are present, and that `Connect-CIServer` still reports a clean connect error.